In the combined activity log, opening and closing a table are recorded under adisyon-centric kinds even though the summary text already says the table ("masa") was opened or closed. Staff filter and read the log by table events, so these entries should carry table-opened and table-closed kinds that match what the user sees.

In TumYapilanlarServisi each adisyon produces a YapilanKaydi at its opening time, with PersonelAdi set to ad.Acan and an Ozet of the table label plus " açıldı". When a close time exists it produces a second record, whose Ozet says whether the table closed with the bill returned to a receipt or closed without a sale. Both records are tagged YapilanTuru.AdisyonAcildi and YapilanTuru.AdisyonKapandi. This does not match the table-level wording of the summaries, and a filter or icon keyed on table events probably misses them. I'll switch them to YapilanTuru.MasaAcildi and YapilanTuru.MasaKapandi. Kaynak stays Adisyon, and VarlikTuru, VarlikId and AdisyonId stay the same, so navigation back to the adisyon still works.

Elsewhere, the enum needs the new members if they don't already exist. I also need to check for any switch, label or filter that still references the old Adisyon* kinds, and decide whether those kinds are removed or kept for other uses. A test should pin down that an adisyon with an opening time and a close time yields exactly one MasaAcildi and one MasaKapandi record. That should hold both with and without a SatisId.